The test for the Rx publish mask feeds raw integer masks and also asserts that publishing without the Rx bit throws a plain Exception. That ties it to numeric bit values and to incidental failure behaviour. It should check only that the Rx mask selects prescriptions and updates ResultXML.

Today TheRxMaskBitChoosesPrescriptionsAndResultXmlIsUpdated is a theory over 0x8000 and 0xFFFF. Each value is cast to FODM_PublishMasks. The test asserts that Publish returns false and that ResultXML lists no prescriptions. It then clears the top bit with mask & 0x7FFF and expects Assert.Throws<Exception>, because two products without a prescription send the resources path to the refused card. That last check is not about the Rx bit choosing prescriptions. It depends on that path throwing exactly System.Exception and on 0x8000 being the Rx bit, so it is brittle.

I am turning the theory into a single fact that passes FODM_PUBLISHMASK_RX by name. I am dropping the throw assertion so the test pins only the Rx outcome: Publish returns false and ResultXML is updated with an empty Prescriptions list. The comment about the refused card stays as the reason for choosing two products. Separately, the NewTask and NewFile helpers in another test file get inlined into F3. Before that, I still need to check that nothing else uses them.